The parameter and field that hold an `IAskForMgfFile` are named `mgfFilePath` throughout the MGF import path. That name suggests a file path string, but the object is something that is asked to open an MGF file by name. The name should say what the object is, so readers are not misled.

Today `MascotGenericFormatFiles` keeps an `IAskForMgfFile` in a field called `mgfFilePath`. `File` calls `Open(mgfFileName)` on it and passes the result to `MascotGenericFormatHeaderReader.Parse`, caching the reader per name. A null result is cached too. The same misleading name is the parameter name in `ProteomeDiscovererReader.ReadExcelFile` and `ReadHits`, which pass it down to this class. Someone reading `mgfFilePath.Open(mgfFileName)` could fairly assume it is a path or a file. In fact it is probably an interaction that asks the user where the file is.

I'll rename it to `askForMgfFile` to match the interface, in the field, the constructor parameter, and the two `ProteomeDiscovererReader` methods. This is purely a rename, and the caching and open behaviour stay the same. I still need to check whether any caller passes this argument by name, since renaming the parameter would break those call sites. Existing import tests should pass unchanged, so nothing new needs pinning down.